Callers that want whatever is under the mouse right now must find the active document's window and the last mouse event context themselves before they can ask the selection manager to pick. We want one parameterless Select call that does this, returning nothing when a pick isn't possible.

Today the only entry point is Select(window, context). It asks the active selection mode to pick, or lets the window pick if there is no mode. The caller has to supply both arguments. Yet MouseEvents already keeps ActiveMouseEventContext, the context from the last mouse event. The window is easy to reach through Application.ActiveDocument.DefaultWindow. So I can add an overload that collects both and hands off to the existing method. That way the picking logic stays in one place and is not copied.

There are three ways this can fail: no active document, a document without a default window, or no mouse event yet. In each case I return null instead of throwing. I use the default window rather than context.Sender. This matches the idea of "the active document's window", but if the last event came from another window the two could differ, so that needs a look.

Tests should check two things. First, the call returns null before any mouse event and with no document. Second, once both exist, it gives the same result as calling Select(window, context) directly.